The block interface compile code is cluttered with explicit casts that serve no purpose. Compiler messages are cast to their message interface before being added to result lists or attached to members. Overlay lines are cast to line interfaces before being passed along. Type data is cast to its public interface just to read properties like IsArray, BitSize or IsValid. This noise makes the validation logic hard to read and review. I want those redundant conversions gone so the code reads plainly, while compile results, error messages and overlay checks behave exactly as they do now.

The validation paths in this class are full of upcasts. In the empty-UDT check, the type-number conflict loop, the structure-modified timestamp check, the missing-offsets message and the member-limit check, a CompilerMessage or factory result is cast to ICompileMessage before going to result.Messages.Add or decl.SetError. In the overlay check, overlayLine is cast to IXmlPartLine for the MemberLayout constructor and to ILine for SetInvalidParamPassingError and IsPointerAccess, and member is cast to ILine as well. In IsPointerAccess and in the RId lookup, an ITypeDataPrivate is cast to ITypeData only to read IsArray, IsAnyString, BitSize or IsValid.

These are all widening conversions. CompilerMessage evidently implies ICompileMessage, since the casts compile today. overlayLine and member already satisfy the ILine and IXmlPartLine parameters. ITypeDataPrivate probably derives from ITypeData. The compiler inserts these conversions implicitly, so the explicit casts add nothing at runtime. They make the conditions longer and make it look as if a conversion matters when it doesn't.

The risk in removing a cast is that overload resolution or member lookup changes. If ITypeDataPrivate declares its own member with the same name as one on ITypeData, dropping the cast could bind to a different member. The same happens if a method has overloads taking the derived and base interface. So I only drop a cast where the name resolves the same way on the static type. For IsArray, IsAnyString, BitSize and IsValid I expect no hiding on ITypeDataPrivate, but I still need to confirm that in the interface definitions. IsType is the clear exception. The same method already calls typeData.IsType with a mask and a boolean second argument, so ITypeDataPrivate probably has its own IsType overloads. I keep the ((ITypeData)typeData).IsType(TypeClass.Reference) cast so the single-argument call stays on the base interface. For the same reason I leave ((ITypeData)typeData).GetCurrentRId() alone, next to the private GetElementTypeCurrentRId call. The (CompilerMessage)null return also stays as it is.

For the message casts, I need to check that result.Messages and decl.SetError don't have overloads that accept CompilerMessage directly with different behaviour. If Messages is a collection of ICompileMessage and SetError takes ICompileMessage, the calls bind identically. If a more specific overload exists, removing the cast would silently route to it, so this needs a look before I commit to it. The same check applies to SetInvalidParamPassingError and IsPointerAccess. IsPointerAccess takes an ILine plus an optional Section, and passing overlayLine or member without a cast should select the same method, assuming no other overload exists.

Nothing outside this file should need to change. This is a purely local readability edit and introduces no new types or signatures. I keep the surrounding logic exactly as is. That covers the padded-size comparison, the ParameterAccess and SlotType checks for PlusPLC, the SourceBlock and non-InOut pointer-access comparison, and the switch on BitSize with case 0 returning IsValid.

For verification, the build should succeed with no new warnings or ambiguity errors. Existing tests around these paths should still pass unchanged: an empty UDT producing the empty-struct error, the MsgTypeNumberConflict error landing on each usage, the member-limit message, and overlay mismatches producing the invalid parameter-passing error. A test worth pinning down is IsPointerAccess on arrays, strings, reference types and the zero-bit-size case, so any change in member binding on type data would show up as a behaviour difference.